On the reaction model page, choosing a reaction from the kinetics reaction picker does nothing useful. Its class, phase, concentration and rate bases, pressure unit and rate units are neither shown nor editable there. The only place to change them is the kinetic summary grid. The picker should show the chosen reaction's kinetics settings, each offered from the valid choices for the reaction configuration. Changing any of them should be stored exactly as the same change made in the summary grid is stored. The model should be flagged for reinitialisation and the reaction model marked as changed, so the edit is neither lost nor left out of sync.

The page has a reaction picker, CmbKineticsRxn, and a set of kinetics combos: cmbRxnClass, CmbPhase, CmbCBasis, CmbRBasis, cmbPresUnit, cmbRateUnitVol and cmbRateUnitCat. Nothing connects them. Picking a reaction neither fills the combos nor tells the page which reaction is current, and editing a combo reaches neither the reaction configuration nor the model. The summary grid already does this work, so what I need is a second path into the same stores.

I'll handle this in two parts. The first is a handler for the picker. It maps the selected index through KinRxnIndex to set iRxn, then fetches KinProc.RxnCfg(iRxn). Each combo is filled from its valid list: ValidPhase, ValidCBasis, ValidRBasis, ValidPresUnit, ValidRateUnitVol and ValidRateUnitCatWt. The current value is then selected from the configuration. The class combo has no Valid* list, so I give it the four classes directly: PowerLaw, LHHW, Equil and Custom. A small helper clears a combo, adds each string from a COM-style collection and sets SelectedItem. If the current value is not in the list, SelectedItem simply stays empty, which is acceptable.

Filling the combos fires their change events. I wrap the fill in isInitialising and restore the value it had before rather than forcing it back to False, because the picker may also fire during page initialisation, and clearing the flag there would break the outer load.

The second part is a single handler for all seven combos. It exits when initialising, when iRxn < 1, or when there is no selected item. It then writes the value into the reaction configuration and the matching ControlContext.RxnParam field: CBasis, RBasis, PresUnit, RateUnitVol or RateUnitCatWt. Class and phase are exceptions. Changing the class rebuilds parameters, so it goes through IKinProcUtil.SaveClassEdit followed by UpdateACMRxnClass. Phase goes through UpdateACMRxnPhase, which is presumably what the grid calls as well; I should confirm that. Custom kinetics derive their concentration-variable units from the concentration basis and pressure unit. So when either of those changes on a Custom reaction and m_CR exists, UpdateCustomConcUnits runs. Finally the handler sets BSTop Reinit if it is not already set, and sets bReactionModelChanged. This matches how other pages mark model edits.

I considered reusing the grid's cell-update code by driving the grid programmatically. That couples two views through UI state and fires grid events I do not want. Writing straight to the configuration and RxnParam is simpler and keeps the two paths parallel. Errors are reported the way the rest of the control reports them: COMException and general exceptions go to Utils.ABMMsgBox with message, source and stack.

There are edge cases. A negative SelectedIndex when the picker is cleared must exit early. SaveClassEdit may change aRxnCfg.Class, so UpdateACMRxnClass should read the class back from the configuration rather than take the combo text. The grid and these combos now show the same data, so I still need to check whether the grid refreshes after a combo edit, and whether the combos refresh after a grid edit.

A test should check several things. Selecting a reaction populates each combo from the valid lists and selects the configured values, without setting Reinit or marking the model changed. Changing each combo updates both the configuration and RxnParam, sets Reinit and marks the model changed. Changing the class to Custom and then switching the pressure unit refreshes the custom concentration units.